The string helpers for converting camel case to underscores, formatting decimals for the server, and formatting nullable dates the Brazilian way can only be called as static helpers on their class. Callers in the new filter and sale code want to call them fluently on the value itself.

Today underscoreFromUpperCase, formatDecimalToServer and formatDatetimeToBrazil are plain static methods. Every caller has to name the containing class and pass the value in as an argument. The new filter and sale code probably builds query strings and labels from strings, decimals and nullable dates. Writing something like text.underscoreFromUpperCase() or date.formatDatetimeToBrazil(true) reads better there. Marking the first parameter with this turns each method into an extension method. The behaviour stays the same, and existing static calls still compile. That is why I prefer this to adding wrapper methods or a new helper class. The class must already be static for extension methods to be allowed, so that needs a check.

There are edge cases. A null string on underscoreFromUpperCase still falls through to the catch and comes back unchanged. A null DateTime? on formatDatetimeToBrazil still returns an empty string. Only DateTime? values pick up the extension; a plain DateTime does not. Callers also need the namespace telneza.util.strings in scope. Tests should check that the extension calls give the same results as the static calls, including the null cases.